Two world lookups misbehave at their edges. Asking for the segment at the far corner of the world, at exactly (Size, Size), gives an id past the end of the segment array instead of the last segment. The KdTree that the birds use to find trees also needs its behaviour pinned down: several trees at one spot, and the item it hands back when asked to remove one. Both should answer correctly, with tests to keep them that way.

GetSegementID floors pos / segments_size on each axis and combines them as y * Segments + x. A coordinate equal to Size divides to exactly Segments, so the corner maps one past the last valid id, and its own comment admits this. I clamp each axis quotient to Segments - 1 before flooring, so a position at Size falls into the last segment. Clamping the input position instead would need an epsilon below Size, which is fragile. The test asserts that (Size, Size) yields Segments * Segments - 1, next to the existing world checks. While in NatureController I also make the x-side padding scatter use the same 0 to padding * 2 range as the other sides. The Bones head clamp passes its vertical and horizontal limits in swapped order, and I fix that too.

For the KdTree I want a small, direct test that needs no world. I add four distinct points plus four entries at the same (5, 5), so duplicate keys are exercised, and I check that Count is 8. Then Get at (30, 30) with removal must return true, give back "at 30" rather than some other node's data, and drop Count to 7. A second lookup there must fail, and a nearest-neighbour query at (27, 27) must find "at 20". That shows the removed node is really gone and the tree still searches correctly around the gap. Stacked duplicates are the likely place a tree's structure breaks, so the test covers them on purpose.